The daily cap on rewarded ads never resets. The reward counter only ever goes up across sessions, so after ten rewards the menu's reward button stays disabled for good, even though the label counts down to midnight. The cap should apply per calendar day: a count reached yesterday should not block watching a reward today.

The rewarded-ad counter lives in PlayerPrefs under "rewardCounter". On a successful ad it is read, incremented and stored, and IsLimitExceed compares it against _rewardDayLimit. Nothing ever clears it. Once a player reaches the limit, the button stays non-interactable permanently. The countdown to local midnight is only cosmetic. My fix is to store the day the count belongs to, as a "yyyyMMdd" string in "rewardDay". A count stored under any other day is read as zero, both when incrementing and when checking the limit. I prefer this to resetting the counter at midnight from the UI, because a reset there would only happen if the menu was open at that moment. Comparing dates on read works after any length of absence. A missing key just reads as a different day, which gives zero.

The menu tests need updating. The test that forces the limit by setting the counter to 10 now also has to set today's day, or the limit would not apply. I also want a new test: a counter of 10 dated yesterday should leave the button interactable. Tapping it should pay 100 funds and store a counter of 1, not 11.